The socket read/write helpers in AcquisitionDataServer are full of redundant casts. RW_ERROR is already an int, yet it is initialised as (int)-1 and written as (int)RW_ERROR or (long)RW_ERROR nearly every place it is returned or assigned. Even plain zero returns are written as (int)0. The noise makes these short methods harder to read and suggests conversions are happening where none are. I want the casts gone wherever they change nothing, so the error-handling paths read plainly. Behaviour must stay exactly the same: the same return values, comparisons and error codes.

RW_ERROR is declared as a static public int and set to (int)-1. The helpers SocketReadBuffer and SocketWriteBuffer return (int)RW_ERROR on failure and (int)0 on success. The Int32 read helper returns (int)RW_ERROR, and the Int64 read helper returns (long)RW_ERROR. The write helpers set errorcode = (int)RW_ERROR and flip it with ~ on success. Every one of these casts is to the type the value already has, or to a type it converts to implicitly, so none of them does any work.

The only cast that needs a second look is (long)RW_ERROR in the Int64 reader. That method's return type is long, since it returns BitConverter.ToInt64. C# widens int to long implicitly and keeps the sign, so returning RW_ERROR directly still yields -1L. The int return paths are unchanged in type. Literal -1 and 0 are already int, so their casts can go too. The comparisons == RW_ERROR and != RW_ERROR stay as they are.

The ~errorcode trick in the write helpers depends on errorcode being an int holding -1, so that ~(-1) is 0. Dropping the cast keeps it an int, so success still yields 0. I will leave that logic alone. This is a readability cleanup, not a change to the error scheme.

I could also make RW_ERROR a const, but other code may write to the public static field. That would need checking first and goes beyond removing casts, so I will keep the declaration as it is apart from the literal. No callers need to change because the signatures and values are the same. A test should pin down four things: the Int32 and Int64 readers return -1 (and -1L) when the stream read fails or returns zero bytes, the buffer helpers return 0 on success, and the write helpers return 0 on success and -1 on failure.